The scripted game start that builds a match scene by hand for tests still leaves the match incomplete. The initial data sends only the test user's account info instead of the full test user. Card templates sit under a separate inactive container rather than being inactive themselves. The headline has no letter template. The local and remote coins have no picture image. The luck chooser's spin-wheel hand has no animation controller. Code paths that expect these pieces fail or behave differently than in the real scene. The built match should carry everything those flows need.

Today the test bootstrap in GameStart sends an INITIAL_DATA message whose userInfoJson wraps only UserInfo.GetTestData().accountInfo in an anonymous object. Anything that reads other parts of the user info from that message gets nothing. I want to serialize the whole test user. Some of its properties probably need a running game to evaluate and would throw during serialization. I set an Error handler on the JsonSerializerSettings that marks each error handled, so those members are skipped and everything else gets through. A comment there explains why. The alternative, picking fields one by one into an anonymous object, would drift every time UserInfo grows.

The card templates currently live under a "Templates" GameObject that is set inactive. The templates stay activeSelf true, so anything cloning them and checking or relying on their own active state behaves differently than in the real prefab. My comment states the intent: a card shows once Initialize puts it in the hand. I parent the templates directly to the match and deactivate each template itself, which removes the extra container. Clones then start inactive, and I'm inferring that Initialize activates them. That still needs a check against MatchCommonCardItem and MatchSpecialCardItem. The headline view controller gets the same treatment. Its headlineLetter template gets a TextMeshProUGUI, a Canvas and a TransitionObserver, and starts inactive.

The remaining gaps are components other code probably looks up by child name or type. Each of coinLocalGo and coinRemoteGo gets a "Picture" Image child. The spin-wheel hand gets an AnimationController. The new templates and headline letter are created before the existing FillLayout call on the match, and the coin pictures and AnimationController after it. I assume FillLayout does not reactivate the inactive templates, but I should confirm that. If it walks children, the templates and headline letter now get processed as direct children of the match and headline, not under a separate container.

A test should start the match through this bootstrap and check several things. The user info received must contain more than accountInfo, and serialization must not throw. Both card templates and the headline letter must be inactive. Each coin must have a Picture Image. The spin-wheel hand must carry an AnimationController. A card drawn into the hand should end up active after Initialize.